The struct tree's definition event code still uses hard-coded text for two messages: one about a missing event receiver and one about how event args are initialised. Both should come from the localized resource table, like the rest of the module's user-facing text, so they can be translated.

This class exposes each localized message as an internal static string property that calls Get with a key of the same name. The keys are listed alphabetically, for example ClasifiedTableNotRegisteredException, createClasificationColumn and DefineClasificationDimsOperationDescription. The definition-event code probably has two messages with no entry here yet, so it builds them inline and they cannot be translated. I will add DefEventArgsInitArgs and DefEventReceiver. They go between createClasificationDataTable and DefineClasificationDimsOperationDescription to keep the alphabetical order, and they follow the same one-line Get pattern so lookup works the same way as for every other key.

Other files need changes as well. The resource files need both keys in each language, with matching names, or Get will probably fail or return nothing at runtime. The call sites in the event code then need to switch from literals to these properties, keeping any format placeholders the callers expect. A test should check that each new key resolves to a non-empty string in every shipped culture.